When the console reports a mode value of 16 or above, the centre surface currently treats it as pre fader. It flips the left or right pre/post selection and the stored +8 offset. Values outside the post (below 8) and pre (8 to 15) ranges should leave that side's fader-position state as it is.

In the DoLeft branch, and in the matching right-side branch, the code splits on (int)Mode. Below 8 it clears PreFadeLeft or PreFadeRight and checks the post fader button. Anything else falls into an unconditional else that sets the pre fade flag and checks PreFaderLeft1 or PreFaderRight2. So any mode of 16 or higher is read as pre fader. That stored flag then feeds the +8 offset applied on later Auto, Inputs or Outputs presses, so a wrong flag keeps sending the wrong value.

I'm turning each else into an explicit upper bound of below 16. Values at 16 and above then change neither the flag nor the radio buttons. I'm not adding a third case because there's no defined meaning for those values. The comment needs updating to say 8 to 15. A test should check that modes 7, 8, 15 and 16 on each side give post, pre, pre and no change respectively.